The air-conditioner page sends cloud messages whose device type is the bare literal 60. Other parts of the app hard-code the same type codes, such as 59, 67 and 71. Readers cannot tell what these numbers mean, and they can drift apart. The type should be stated by name so the meaning is clear and kept in one place.

Today both places in this file that build a SendDataObject for the sensor hub set Type = 60. Each also serializes CloudDevice as JsonData and uses CloudDevice.Name as SystemDeviceName. Nothing near these lines says that 60 means an air conditioner. The same kind of literal appears in the tab-building switch, in the blind code and in a SQLite query on DeviceTypeID. I want each literal replaced by a named enum member cast to int. That way the wire value stays exactly what the hub gets now, and the code says what it means.

I am using DeviceType.AirCondition1 here, matching the air-condition case in the tab switch. I need to confirm that member really equals 60. Otherwise messages would go out with a different type. The Sensor_Types query moves to a different member, SensorAndDevicesTypeInfo.AirconditionRemote, so its value also needs checking. A test should assert that the sent Type is still 60.